In the font-size binding setup for the Traditional, Cancel and Cat buttons, the three local variables that hold the bindings use the m_ prefix. Elsewhere in this class that prefix marks fields such as m_TraditionalButton and m_DynamicBindings. A reader can easily take these locals for class members and go looking for declarations that do not exist. I want the locals to follow normal local naming so the method reads correctly. Nothing else should change: which bindings are created, how they are configured, and where they are registered must all stay the same.

Right now the method builds three DynamicBinding objects, and each one gets its own proxy for "Tags.FontSizeBackgroundTitle". Each binds the "FontSizePixels" property to "Value" with formatting enabled, uses DataSourceUpdateMode.Never and RawConverterCF.Default, and is kept in a local called m_DN0, m_DN1 or m_DN2. The first goes into m_TraditionalButton.DataBindings, the second into m_CancelButton's and the third into m_CatButton's. All three are also added to m_DynamicBindings. The comments explain why: the binding is one-way, the designer size of 11 is replaced once the tag delivers a value, and the form keeps every binding so it can reach them later.

The problem is purely one of naming. In this class, m_ marks fields: m_TraditionalButton, m_CancelButton, m_CatButton and m_DynamicBindings all carry it. Giving the same prefix to method locals suggests m_DN0 and its siblings are members. Someone looking for where a binding is stored, or trying to clean up the bindings, may search for a field that is never declared. "DN" is also an unclear abbreviation. I plan to rename the locals to dynamicBinding0, dynamicBinding1 and dynamicBinding2. That uses ordinary camelCase for locals, says what the variable holds, and keeps the numeric suffix so each binding still lines up with its button in order.

I could instead make them real fields so the m_ prefix becomes accurate. That adds members that nothing needs, because m_DynamicBindings already gives the form access to every binding. I could also fold the three near-identical blocks into a loop or a helper over the buttons. That changes the shape of the setup code, and the request is only to stop the names from misleading. A straight rename keeps the change small and obviously behaviour-neutral.

Edge cases are limited to name resolution. Before renaming I need to check that the class or its base has no field or property called dynamicBinding0, dynamicBinding1 or dynamicBinding2, since a local would silently shadow it. I also need to check that no member named m_DN0 exists that the old locals were shadowing. If one did, other code might rely on it, and that would need its own look. Every use of each local must be renamed together: the constructor assignment, the DataBindings.Add call and the m_DynamicBindings.Add call. A missed reference would either fail to compile or, if a same-named member existed, quietly bind the wrong object.

The locals live only inside this method, so nothing outside it should need to change. I will still search the project for m_DN to confirm there are no other references.

A test should pin down that behaviour is unchanged. After the method runs, m_TraditionalButton, m_CancelButton and m_CatButton should each have exactly one binding on FontSizePixels. Each binding should point at the "Tags.FontSizeBackgroundTitle" proxy's "Value" and use DataSourceUpdateMode.Never. m_DynamicBindings should hold those same three binding instances in the same order. Checking instance identity between each button's binding and the matching entry in m_DynamicBindings would catch a rename that crossed two of the variables.